The sushi mode's tutorial has no test coverage. Nothing checks that the first level walks a new player through rolling, serving, collecting cash and pouring tea in order, with gameplay paused and out-of-order taps ignored. Nothing checks the one-off popups either: a roll that makes no dish, a customer running out of patience (with the candy hint that follows), or the upgrade reminder after long play. We want tests that pin these flows end to end. They should also confirm that finished tutorial progress is saved under the sushi mode's own preference keys rather than the base game's keys.

The gameplay test class already plays sushi levels through the player driver, and some tests assert on popup text such as "Level failed". Every test checks that UnityHost.Errors is empty. BMTutorial is only ever hit by accident. Its state is static: tutorialID, isTutorial, the available table and destination. It pauses BMGameplayManager and decides which taps count. A regression there would quietly break onboarding, so I want two scenario tests that drive it the way a player does, using StartSushi, PlayLevel, Tap, Carry and the TapToContinue and TapToSkip buttons. I don't want to call into BMTutorial directly.

The first test covers level 1. After a short run the welcome step shows, gameplay is paused, and the welcome text is on screen. Tapping continue moves to the take step. Here I tap Salmon before Rice on purpose: the tutorial should ignore it, so Slot_0 still has no container. Then the expected taps should advance through create, bake and give. The give and take-money steps happen in real time, so I use RunUntil with a timeout instead of fixed waits. I also pin that level time is still zero at that point, because the tutorial holds the clock. The money place has no handy name to tap, so I press and release the pointer at moneyPlace[1] directly. I assert that money went up and that the tea step comes next. I serve the tea to the first customer and close the completed step. Then I check that isTutorial is off, that the welcome entry is no longer available, and that the saved flag is SM_TutorialAvailable_1 set to 0 with no BM_ key written. That last pair is the part most likely to regress if the base game's naming leaks back in.

The second test needs a candy in stock, so I open the console and enter 101 (probably a cheat that grants funds). I go to the kitchen, activate the candies entry in the equipment scroll and buy one, then play level 2. Rolling Salmon alone should bring up the burn step with "These ingredients make no dish. Check the order!". Continuing should clear that entry from available so it never shows again. Next I wait up to 60 seconds for the customer-time popup. It should lead into the give-cookie step, which I finish by carrying Candy_0 to BMTutorial.destination.

For the nag screen I won't play for real minutes. I set BMUserCareer.totalGameplayTime to one second under upgradeNagScreenTimeout and run 1.5 seconds. That crosses the threshold with a small margin and doesn't hard-code the timeout value. The popup should read "Upgrade your kitchen in the shop!" and be dismissed with TapToSkip, not continue.

The fixture needs one tweak. It currently gives BMMenuCard every generated food object as dishes. I'll limit that to the first SushiMenu.Length entries. That way the menu card probably lists only real menu dishes, so a salmon-only roll reliably matches nothing, and the tutorial steps that look up dishes see the same menu the level uses. I still need to check that the existing tests are happy with the shorter list.

What the tests must pin down: the order of tutorialIDs, the pause during popups, the ignored out-of-order tap, the frozen level time, the once-only flags in available, the SM_ preference key, the right dismiss button for each popup, and no logged errors anywhere.